Several methods carry placeholder local names such as `kept1`, `text1`, `out_`, `run2` and `problems_`. These names say nothing about what the variables hold, so the code is harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In DocumentGenerator, the result of `AnswersKept.Keep` is stored in `kept1`. It sits right beside `kept`, which is the string that decides which answers are kept. The two read almost alike, yet `kept1` is what goes into `Answers` and what the null check tests, while `kept` feeds `Kept`. I am renaming it `keptAnswers` so the two cannot be confused. The null check, which decides whether `partXml` is built, stays as it is. Only the name changes.

The same pattern shows up elsewhere, so I am fixing it in one pass. In ClauseWordingMap, `text1` becomes `textElement` and `out_` becomes `built`. The pattern variable `run2` becomes `run`, since each switch arm has its own scope. In TemplateGate, the early `problems` becomes `answerProblems`, which frees `problems` for the list that `problems_` used to hold. No test needs to change because nothing observable changes. The existing tests only need to keep passing, and the build will catch any reference I miss.